The decryption method in the plugin controller has misleading names. Its summary comment says "Methos" and ends with a double period. The local holding the cipher object is called rijndaelManaged even though it comes from Aes.Create(). The memory stream over the cipher bytes is called reader, which is easy to confuse with the StreamReader a few lines below. I want the comment and names corrected so the code says what it does, with no change in behaviour.

The method reads the key and IV from the registry through _registryUtility and Base64-decodes mstContent. It then builds an AES instance with Aes.Create(), assigns Key and IV, and chains a decryptor, a MemoryStream, a CryptoStream and a UTF-8 StreamReader to return the plaintext. A nearby comment says it relies on the Aes defaults of CBC with PKCS7. The name rijndaelManaged suggests the legacy RijndaelManaged class, which is not what this code creates, and that can mislead a reader about block size or mode. The variable reader is a byte stream of ciphertext, not a reader, so it sits awkwardly next to streamReader.

I rename the AES local to aes and the memory stream to cipherStream, and fix the summary typo and punctuation. I leave the summary's mention of Rijndael Managed decryption as it is, since the wording fix is the point here. Every use is local to this using block, so nothing outside the method has to change, and the public signature and the exception handling below stay as they are. This is a pure rename, so the existing behaviour is what a test should pin down: a known ciphertext with a registry-provided key and IV decrypts to the expected UTF-8 string, and invalid Base64 still ends up in the same catch path as before.